Several scripts use one-letter or cryptic local names, such as the selected level index in the chapter setup code being just `l`. It reads like the digit 1 and hides what it holds, which makes the level-selection logic harder to follow and easy to misread. Rename the unclear locals to descriptive names. Gameplay and menu behaviour must stay exactly the same.

In the non-secret branch of the chapter setup, a local `l` holds the index of the level that ends up selected. With AutoNext it takes `MenuQuestDisplay.part`, and the hand animation runs only when that is 0. Without AutoNext it is `opened - 1`. Either way it indexes `levels`, positions `mh`, and is written to both `selection` and `MenuQuestDisplay.part`. A lone `l` next to `levels [l]` and `opened - 1` is easy to read as the digit 1, so I'm renaming it to `level`.

This is purely a rename of a local variable. No other file can refer to it, and no expression, condition, bound or assignment changes, so behaviour is unchanged. I keep the existing comments and formatting as they are. The same cleanup is going into other scripts at the same time: `_targetPosition` becomes `clampedTarget`, `t` becomes `otherTag`, `val` becomes `livesLeft`, `data` becomes `starCount`. Doc comments that name a renamed local have to be updated so they still match. A test would only need to confirm that with and without AutoNext the same level is selected as before and the hand shows only for level 0.